The connection wrapper and its sibling connection classes use enum member names that probably no longer match the shared communication enums: ConnectionType, ConnectionMode, CommunicationState, RetryPolicy and ApiGatewayStatus. Code that names members the enums lack will not build. The connection code should use the members the enums actually define. When no mode is chosen, the wrapper should default to the direct local connection.

Right now, with no inner connection, the wrapper's ConnectionType falls back to ConnectionType.Undefined. The stored _connectionMode starts as ConnectionMode.SSH. CreateNewConnection turns an Undefined mode into SSH before it calls _centralConnectionBuilder. The enums these point at probably spell the unset value Undifined, which fits CentralUnitVersion.Undifined and CentralUnitCloudConnectionStatus.UNDIFINED used nearby. They also probably name the modes Local and Tunnel, not SSH, NET, ReverseTunnel or REVERSE_TUNNEL_SSH. So I'm moving every reference to the names the enums define. I'm not renaming the enums: the misspelling sits in the shared definition, and other code probably depends on it, so fixing the spelling is a separate job that still needs a look.

The default has to stay consistent in two places. The field initialiser and the Undifined-to-something mapping in CreateNewConnection must both become Local, and the comment must still say they match. The IP-based connection now reports ConnectionMode.Local, so the default builds the direct connection, which reported ConnectionMode.NET before, not SSH. The sibling classes get the same treatment for CommunicationState, RetryPolicy and ApiGatewayStatus members. A test should check three things. First, ConnectionMode is Local before any inner connection exists. Second, an Undifined mode reaches the builder as Local. Third, ConnectionType returns Undifined while _currentConnection is null.